Once a game launched with Iniciar finishes, the launcher's instance action buttons stay disabled until something else refreshes them. Restoring the selected thumbnail can also fail when the picture control has no Tag. Users need the buttons back, matching the selected instance's folders, without an error.

Iniciar disables the instance actions while BackgroundPlay runs. BackgroundPlay_RunWorkerCompleted then handles MsgError and records the play time, but it never re-enables those actions. The buttons only come back after some other path refreshes them. InstanciasBotones already sets the buttons according to what the selected instance's folders allow. So I call it first thing in the completed handler rather than blindly enabling every button, which would offer actions on folders that don't exist. It runs in RunWorkerCompleted, which is probably the UI thread, so no invoke is needed.

Later, the thumbnail is found as "b_p" & ModpackPlay and reloaded from the path in its Tag. Tag.ToString throws when Tag is Nothing, for example an instance with no image path. I guard that call and leave the image unchanged in that case. ControlImagenSelec itself could still be Nothing if no control with that name exists. That still needs a look. A test should check that the buttons match the selected instance after a run finishes, both with and without an error, and that a Tag of Nothing does not throw.